When accession numbers are assigned with a running number and the number gains a digit, a character of the prefix is lost: after "ABC99" the next file gets "AB100" instead of "ABC100". The numbering must carry past such rollovers and keep leading zeros ("ABC0042" → "ABC0043").

Right now, when m_AccessionNumberIndexStart is above -1, I turn the running number into strIndex and replace exactly strIndex.Length characters at the end of accessionNumber. That works while the number has no more characters than the trailing digit run, which is also why zero-padded values like "ABC0042" come out right. Once the number has more digits than the suffix, as at 99 → 100, the cut reaches past the digits into the prefix, so "ABC99" becomes "AB100". Assigning Text then raises TextChanged, which parses the damaged value back, so the error carries into every later file.

The cut should be no larger than the digit run. I'll take the smaller of strIndex.Length and m_AccessionNumberIndexLength. Zero-padded values keep their zeros because strIndex is shorter, and a rollover replaces just the digits. I won't rebuild the string with padding, because the current approach already keeps zeros. I still need to confirm that TextChanged sets m_AccessionNumberIndexLength to the trailing digit count whenever it sets the start index. If it stayed 0, nothing would be cut and the number would be appended. Tests should cover "ABC99" → "ABC100", "ABC0042" → "ABC0043", "ABC0999" → "ABC1000", and a digits-only "9" → "10".